In the Bloomberg-to-GL converter's `Convert(string contract, bool addPrefix = true)` method, the variable names do not say what they hold. The data context is called `rdext` and the looked-up GL mapping row is called `query1`, as if it were a query and not the mapping. Anyone reading the irregular, inverted, single-maturity, SGX and SHFE branches has to keep translating these names in their head. The method should read clearly with meaningful local names. Its behaviour, the tickers it returns, and its public signature must stay exactly the same. This is part of a wider readability tidy-up across the data access layer.

`Convert` builds a `BloombergTicker` from the contract string and opens a `ReferenceDataClassesDataContext` called `rdext`. It then fetches the single `GLMapping` for the ticker's commodity into a variable named `query1`. That one object drives everything after it. It supplies the exchange prefix through `CommodityRef.ExchangeOfCommodity.Exchange.Prefix`, and the `Irregular` flag that sends the call to `IrregularTickers`. It also supplies `GLTicker` as the base, and the `HasSingleMaturity`, `Inverted` and `CommodityRef.exchange` checks that decide the maturity suffix. The name `query1` hides all of that. It reads like an unevaluated LINQ query, but `Single` has already run and returned one entity.

I will rename `rdext` to `ctx`, which is short and matches the `ctx` name other utilities in this layer already use for their data contexts. I will rename `query1` to `glMapping` after its type. This is a pure rename. Every use inside the method changes with it: the prefix lookup, both `IrregularTickers` queries in the spread and outright branches, `GLBase`, and each maturity condition. No expression, comparison or order of evaluation changes.

I could also restructure the method, for example by pulling the maturity logic into helpers or disposing the context with a `using` block. Disposal would change lifetime behaviour. The lazily loaded `CommodityRef` navigation is used after the lookup, so the timing of that matters. That is a separate decision. I am also leaving `GLBase` and `MaturityString` as they are for now, to keep this step mechanical and easy to review.

The names are method-local, so nothing outside the method needs to change. The signature is untouched, so callers are unaffected. A test should check that outputs are unchanged for a regular outright ticker with and without `addPrefix`, an irregular spread and an irregular outright, an inverted commodity, a single-maturity exchange returning the "R3M" suffix, and the SGX and SHFE paths.